Several identifiers in the GIS utility and palette code are misspelled: cFistHanlde, cSecondHanlde, tempFidToObejectMap, the public MapContentPaltetteSet property, and the view-model's Instrance singleton accessor. A local named _ObjectsPropertyPalette also appears in palette-set creation code that has nothing to do with object properties. The misspellings make the code harder to search and read, and the public ones leak into every caller. They should be spelled correctly and the misleading local named for what it holds. Behaviour should not change at all: same parsing, same map contents, same palettes.

In the utility file, the handle-gathering loop reads each hex text value, such as "1A3" giving 419, with long.Parse and AllowHexSpecifier. It wraps the result in a Handle and adds it to cHandleList. The first handle goes into cFistHanlde. The second, taken only when the next value has type code 300 and is not "FID", goes into cSecondHanlde. Later, inside a transaction, a SortedDictionary named tempFidToObejectMap collects, for each FID, the non-empty list of ObjectIds found by scanning the layer's entities. That dictionary is then assigned to FidToObjectIdMap. All three are locals, so renaming them to cFirstHandle, cSecondHandle and tempFidToObjectMap touches nothing outside their methods. The parse calls, the type-code and "FID" condition, the look-ahead, and the Any() check stay exactly as they are.

The palette class is different. MapContentPaltetteSet is a public static property, and GISContentManagePaletteVM.Instrance is a public singleton accessor. Renaming them breaks every reference elsewhere in the project, so I have to search the whole solution and fix each use. That includes XAML bindings or string-based lookups that the compiler won't flag, and the view-model class itself, which probably defines Instrance. I could keep the old names as forwarding aliases, but this is internal code, and aliases would just keep the typos alive, so a clean rename is better. The local _ObjectsPropertyPalette appears in both the catalogue and content creation methods but holds a GISLinkManagePalette or GISContentManagePalette, so I'll call it _Palette in both.

Nothing here should change behaviour, so building the solution is the main check. A quick test that the FID map still holds the same ObjectId lists, and that both palette sets open with their views bound, would confirm it.